The DMX output log set can be edited from the console commands (adding, removing and clearing logged addresses) while the output thread is reading it during value processing. These run on different threads with no coordination, so the collection can be read mid-modification, which can throw or give wrong answers and disrupt DMX output. Separately, closing a project clears the input-to-output mapping but leaves the derived mapping used at runtime stale. Both should behave correctly: concurrent log edits must be harmless, and closing a project must leave no leftover routing.

In the value processing path, whenever setDMXValue reports a change, the code checks _logOutputAddresses.Count and Contains(address) to decide whether to log. The console handler mutates the same collection with AddRange, ExceptWith and Clear. The comment in that handler already says logging is checked per changed address so the output thread picks up the new set on its next run, which confirms it is read from another thread. Hash-based sets are not safe for a read concurrent with a write, so a rehash during AddRange could make Contains misbehave or throw inside the output loop.

I'll lock on the _logOutputAddresses instance itself around both the read in ProcessValues and each mutation. A dedicated lock object would also work, but locking the collection is simple since it is a private field that is probably never reassigned — worth confirming. A concurrent set type would mean changing the field type and every call site, which is more churn than this needs. The lock cost on the hot path is only paid when a value actually changed, and the critical section is tiny; the log call happens under the lock, which is acceptable for a diagnostic path.

In closeProject, in_2_out_mapping is cleared but the flattened mapping built by CreateFlattenedInOutMapping is not rebuilt, so routing from the closed project probably persists. Calling CreateFlattenedInOutMapping after the clear regenerates it from the now-empty source. Tests should cover: after closing a project, no inputs route to outputs; and hammering addlog/removelog/clearlog while values change produces no exceptions and logs only current addresses.